The collections that reporting folder types build internally, for fetching one object by id on a cache miss and for filtered views, are created with the factory's default arguments. Other object types pass a null parent and a true flag. These collections should be created the same explicit, parentless way everywhere.

Today, when the cache cannot return a visible object for the id, the lookup path calls CreateReportingFolderTypes() with no arguments and narrows that collection to the single id. CreateFilteredView does the same before copying settings from the source collection. Related types are inconsistent. Some call the factory with no arguments. Others pass named arguments whose second name differs from type to type: readOnly, noCache, isTopLevelCollection, isInternalCreation. That suggests each factory method takes a parent and a boolean, but the name of that boolean is not uniform.

I will pass null and true positionally, so each call states its intent without depending on defaults or on parameter names that vary. I still need to check what that boolean means in each factory overload. The null check on the returned collection stays. A test should pin down that a single-id fetch still returns the object, and that a filtered view is parentless and leaves its source untouched.